A progress save that has only been written once does not appear in the automation setup's save list. The game writes the first save to the _B file, and the list only looks for _A files. Such a save should be listed once, under its base name, whether it has an _A file, a _B file or both. Deleting a chosen save from that menu should also remove its files from disk, which it does not reliably do now.

Today `load_save_file_info` lists a file only if its full name contains "Progression_Save_" and "_A" anywhere, then cuts the name at the first "_A". A save with only a _B file never appears unless its name itself contains "_A". A save name that itself contains "_A", such as "Alpha", is cut too early. I will strip the extension, accept names that end in "_A" or "_B", and drop the last two characters to get the base name. Because both files of one save would now match, I will keep a list of names already added and skip repeats, so each save still shows once. `delete_game_file` calls `File.Delete(AlternateFileName)`, but that value is the bare listed name with no directory and no extension, so it probably deletes nothing. Deleting one path would also leave the other slot behind. That deletion belongs with `SaveStateExporter`, which knows the save directory and the file names. I will call a helper there that removes both files, and that helper still has to be written.

The test helper `save_progress` currently saves twice only to get around this bug. I will give it a save count. The test saves once and checks that no _A file exists. It then checks that the _B save is listed under its base name, can be chosen and loaded, and that deleting it removes it from the list. Finally it checks that the save is still absent when the list is rebuilt.